The synchronization model cannot hold crash reports (log type, message, stack trace, time, scene name) or location details (IP, city, coordinates) that come in as camelCase JSON. Non-nullable dates sent as month/day/year text also have no reliable read and write path: only nullable dates are handled, and a plain culture-dependent parse can swap day and month on some machines. I want these records to deserialize, and required dates to read and write as month/day/year the same way on every machine.

Today the only date handling here is the converter for nullable DateTime. It turns a null or empty JSON string into null and writes MM/dd/yyyy with the invariant culture. A required DateTime field has no matching converter. Parsing a string like "03/04/2024" with the current culture gives April 3 on a day-first machine instead of March 4. The model also has no classes for crash or location payloads, so those can't be read into typed objects.

I'll add two plain DTOs with JsonPropertyName attributes for the camelCase keys. The crash time stays a string, so its format isn't pinned down yet. For dates, I'll add a JsonConverter<DateTime> that reads through a small static parser and writes MM/dd/yyyy with InvariantCulture, matching the nullable converter's output. The parser calls DateTime.Parse with InvariantCulture and AllowWhiteSpaces, so month/day/year text is accepted with or without a time of day. Keeping it as a separate helper lets non-JSON callers reuse the same rule. Whether the nullable converter should also call it still needs a look.

There are a few edge cases. A JSON null or empty string reaching this converter makes DateTime.Parse throw, so only required fields should use it, and optional ones keep the nullable converter. Writing drops the time of day, just as the nullable converter does. Tests should check that "03/04/2024" reads as March 4 while the current culture is day-first, such as en-GB. They should also check that a value with a time still parses, that padded whitespace is accepted, and that writing gives "03/04/2024" with no time. The crash and location DTOs should round-trip their camelCase keys.